The enemy component that locks onto the nearest player and ramps up its speed is harder to read than it should be. A local named `pos` sits next to the `positionable` field and is easy to confuse with it. A cast on `tick` suggests it is an integer when it is already a float. Clean this up with no change in behaviour.

On start, the component resets `tick`, fetches the owner's `Positionable`, reads its 3D position into `pos`, finds the nearest target player, and stores a normalized 2D direction toward that player. Having both `positionable` and `pos` in the same lambda is confusing, especially as other components use `pos` for the `Positionable` itself. I will rename the local to `ownPosition` and leave `positionable` as it is. That keeps the meaning of each name clear: one is the component, the other is this enemy's position at lock-on.

`tick` is assigned `0f` on start and has `dt` added in `OnTick`, so it is already a float. The `(float)` cast before dividing by `FullSpeedTicks` does nothing and implies an integer counter, so I will drop it. The quotient is a float division either way, whatever type `FullSpeedTicks` has. The comment about the ratio going above 1 past `FullSpeedTicks` still holds, so I keep it. Nothing else needs to change. A test only needs to confirm that the stored direction and the per-tick speed ramp produce the same values as before.